Cookies written through the Owin cookie bridge get the wrong expiry. A session cookie with no explicit expiry is sent with an expires date in year one, so browsers drop it immediately. Cookies that do have an expiry are stamped "GMT" while actually carrying server-local time, so they expire early or late depending on the server's time zone. Session cookies should stay session cookies, and expiry times should be correct GMT.

Where an HttpCookie is turned into cookie options, cookie.Expires is copied straight into the nullable Expires. An HttpCookie with no expiry reports DateTime.MinValue, not an absent value, so options.Expires.HasValue ends up true. The header builder then writes "; expires=" with a year-one date, which is in the past, and the browser deletes the cookie. I'll map DateTime.MinValue to null at the point of copying, so the existing hasValue check leaves out the expires attribute and the cookie remains a session cookie. I'm not changing how hasValue is worked out in the header code, because other callers may legitimately pass a value, and the sentinel belongs to HttpCookie, so converting it at the source is the cleaner place.

The second issue: the formatted value carries a literal "GMT" suffix, but Expires is formatted as it is, usually local time. Calling ToUniversalTime() before formatting fixes this. If Kind is Unspecified, .NET treats it as local, which matches how HttpCookie values are typically set. Tests should check that a cookie with no expiry produces a header without "expires", and that a local expiry comes out as the right UTC hour.